Select All does not behave as expected. Parts sitting in their ordinary resting state are not activated, and not every support link under a part ends up selected. Select All should select every selectable, non-busy part and all of its support links, leaving busy parts unchanged.

SelectAllCommand has two passes. The first walks each part's Supports through GetItems(), casts every entry to ItemLink2 and calls SetSelected(true). The second activates parts that pass CanSelect() and report PartState.Idle, calling OnActivate(0u), where pid 0 selects the whole object. The comment on the second pass says idle parts are activated and busy parts keep their state. Probably a part at rest reports PartState.Normal, not Idle, so the filter matches the wrong set and ordinary parts never get activated. Comparing against Normal keeps what the comment intends and still skips busy parts.

For supports, GetItems() probably returns entries below the link level, so the explicit ItemLink2 cast either misses links or hits things that are not links. GetGroups() returns the support links themselves, which is where selection belongs. I want to confirm what the other PartState values mean and whether GetItems() has other callers that rely on it.

A test should build a workspace with visible, unlocked parts in Normal state, plus locked or hidden parts and one busy part. After Select All, every eligible part should be selected and every support link should be selected. The others should keep their previous selection.